Reading the authorized system identifiers back from a licence XML document does not work: the loader cannot call a string-based parser on SystemIdentifier, and license-ID identifiers are not recognised by name. Saved identifiers of every kind should load back unchanged.

Today SystemIdentifier.TryParse picks the concrete identifier from a name in the XML. The other branches probably use the full class name, since the one above it builds a DomainNameIdentifier. The license-ID branch, however, matches the shorter "LicenseID", so an element written under its class name probably falls through and fails to parse. The loader in the other file now walks "SystemIdentifier" elements and calls SystemIdentifier.FromXmlString(node.OuterXml, ref id), but that method does not exist yet. I will add it as a thin wrapper around TryParse rather than duplicate the parsing. The ref signature is what that caller expects.

I also want IsMatch(SystemIdentifier) for comparing a parsed identifier with another. It defers to ==, which should reuse whatever equality the type already defines. Whether that operator compares by value or by reference still needs a look. A test should save a LicenseIDIdentifier and a DomainNameIdentifier and read them back through FromXmlString. It should also check that an unknown name makes it return false and leaves the identifier null.